The report filter's Account, Cost Centre or Item box builds its own name-completion list with a private query loop. It should offer the same list, loaded the same way, as the other name boxes in the application, so the suggestions stay consistent and one fix covers them all.

When MasterType is non-zero, frmRepFilter runs "select Name from Master1 where MasterType = … order by Name". It walks the ADODB recordset and adds each name to txtMaster.AutoCompleteCustomSource. This is probably the same pattern other forms use to fill their name boxes. Keeping a separate copy here means any change to how names are fetched or filtered would have to be repeated by hand. The loop also never closes the recordset.

I'll replace the inline loop with one call to a shared routine that takes the textbox and the master type. That routine still needs a look: it has to run the same query, keep the ordering by Name, and keep turning a null Name into an empty string, as the & "" does now. It's also worth checking whether it clears the source before adding names, so re-entry doesn't duplicate entries. The visibility rules, the label text and focusing txtMaster stay exactly as they are. A test should open the filter with MasterType 2, 4 and an item type, and check that the suggestions match the Master1 names for that type. It should also check that MasterType 0 loads nothing.